Closing a held position from its own close page doesn't work end to end. The screen isn't prepared from the chosen position when it opens, and its close button doesn't close anything. Opening the close page from a position's row and pressing close should remove that position from the server and from the open positions pool.

InitializeClosePositionsViewModelAction is a single, non-partial GuardedDataContextAction over IClosePositionViewModel. It carries usings for domain constants, enums, domain extensions, resources, domain model interfaces and utility constants, probably for the formatting of amounts and interesting items and the lots conversion. Until now IClosePositionViewModel exposed nothing beyond the chart container base, so the action had little to work with. The view model never ran the action, and nothing closed the aggregate. I'm moving IClosePositionViewModel into ViewModels.Positions, which this file already imports. I'm giving it PositionsAggregate, PositionsToClose, KnockoutPositions, QuantityToClose and IsBusy. The view model will run the action in InitializeViewModel.

I'm making the action partial so the aggregate-driven preparation can sit in a separate part. I'm dropping the usings that this part then no longer needs. Each other part must bring its own usings, and I still need to check that nothing left here uses the dropped namespaces. The new command builder returns early when PositionsAggregate is null and resets IsBusy in a finally block. The test should open the page from a held position's row through navigation, run the close, and confirm that the position is gone from the server and from the open positions pool.